Building the project produces a stream of compiler warnings about local variables that are declared and assigned but never read. Most are `modbusCmd` strings marked as 2013 additions, plus some unused `float` data locals in the read routines. The same pattern shows up in sibling files with `strBuf`, `properties`, `ret`, `err1` and similar leftovers. The noise hides warnings that matter and makes these already long Modbus/DCON routines harder to read. I want these dead locals gone, with no change to how any command is built, sent or logged.

In this file almost every Modbus branch starts with the same boilerplate. It declares `fnCode` and `regAddr`, then a `string modbusCmd = string.Empty` tagged with a 2013 date comment, then calls `ModbusTool.GetModbusCmd(io, ref p, -1, 1, ref fnCode, ref regAddr)`. The call takes `p`, `fnCode` and `regAddr` by `ref`. `modbusCmd` is never passed anywhere, and in the visible context nothing after the declaration reads it. The three read routines near the top of the file have a similar leftover: a `float data` or `float dataTmp` initialised to 0 and apparently never used. The compiler reports each of these as assigned but never used, and there are more than a dozen in this file alone.

The cause is probably a refactor. The command string moved into `p` through `GetModbusCmd`, and the local scratch string that used to hold it stayed behind. The copy-pasted blocks for WDT_TIMER, WDT_OVERWRITE and the several `utpModbusASC` cases multiplied the leftover. The sibling files follow the same pattern with `strBuf` and `properties`. One of them also computes `byteHi` and `byteLo` and then repeats the same arithmetic inline in `string.Format`, so those two are dead as well. In `SetDOReverseFlag` and `GetDOReverseFlag` there are `ret`, `err1` and `responseTime` locals that the compiler likewise flags.

I am deleting the declarations rather than suppressing the warnings or wiring the variables into something. Suppression with a pragma would hide any new unused locals added later. Keeping the variables alive would give meaning to names that have none. I also considered pulling the repeated boilerplate into a helper. That is a larger behavioural refactor across many command paths and deserves its own review, so I am leaving the shape of each block exactly as it is. I only drop the one or two dead lines.

Before deleting anything I check each variable against its whole enclosing method, not only the visible hunk. For each `modbusCmd`, `data`, `dataTmp`, `strBuf` and `properties`, I search the method body for any later read, `ref`/`out` use, or use inside a lambda. Only one that truly has no reader goes. Initialisers here are `string.Empty` and literal zeros, so removing them drops no side effect. Scoping in the `case` labels also needs care. Several switch sections declare `fnCode` and `regAddr` without braces, and C# shares one declaration space across the whole switch block. Removing a declaration cannot create a conflict, but I want to be sure no later section was quietly relying on a `modbusCmd` declared in an earlier one. If the build still compiles after the removals, that reliance does not exist.

Only unused declarations in these files are in scope. `responseTime`, `retLen`, `errorCode`, `linestr` and `recString` stay in the read routines because the compiler does not flag them. Callers of these methods are unaffected because no signature changes. If the remaining warnings in the solution include more instances of the same pattern in files I have not touched, those still need a look, but I am not chasing them here.

No behaviour should move, so the checks are mechanical. The project must build with the targeted "assigned but never used" warnings gone and no new errors. Any existing tests around WDT timer, WDT overwrite and DO reverse command construction should still pass. If there is a harness that captures the generated `p.cmd` strings, for example the fallback `string.Format` path that used the `cnt / 256` and `cnt % 256` bytes, it should produce identical output for the same inputs before and after.